The electric heater selection record reads and writes its fields through bare numeric indexes (0 through 3). These numbers say nothing about which field they mean, and a mistake or a later reorder goes unnoticed. The accessors should refer to each field by a meaningful name so the mapping is clear and harder to break.

Right now AirFlow, AirTemperatureIn, AirTemperatureOut and Types call GetDouble, GetString and SetValue with the literals 0, 1, 2 and 3. Only their order says that 1 is the inlet temperature and 2 the outlet temperature. Swapping them, or adding a field in the middle, would compile without complaint and quietly store values in the wrong slot. I want each accessor to name its slot through a Fields enumeration: AirFlow, InAirTemperature, OutAirTemperature and Types. I keep the property names as they are, so callers don't change.

The part that needs care is that the enum values must match the old indexes exactly. Otherwise existing stored data would be read from the wrong slot. I still need to check whether Fields already exists with those members and values. I also need to check that the base class's GetDouble, GetString and SetValue accept the enum, or that it converts cleanly to int. IsValid and any other index-based code in the file probably deserve the same treatment. A test should set each property and read it back, and also check that the raw slots 0 to 3 still hold those values.